In the margin settings grid, pressing Ctrl+N on the last cell of a row moves to the next row's first column. It should land on that row's first filled margin column instead, so keyboard entry continues where data lives. On the last row, Ctrl+N should still stay in place.

Today the Ctrl+N handler in frmMarginSetting takes the active cell's VisiblePosition plus one. When that equals hshColVsPos.Count, it wraps colnum to 0 and moves to the next row. On the last row it first decrements rownum so the two row changes cancel out. Wrapping to 0 puts the cursor on a leading column rather than the first margin column. The Ctrl+P branch already uses 3 as its colLimit, which suggests column 3 is the first margin position. So I will wrap to 3 instead of 0 and leave the last-row cancellation as it is. I will also update the comment that still says it restarts at 0.

In NavigationTests, the wrap case currently checks only that the active row index becomes 1. That would not catch a wrong column. I will tighten it to assert that the active cell is exactly Cell(frm, 1, 3), and rewrite the test comment to match. The existing check that Ctrl+N on the last row's last column stays on that row should still pass unchanged.